In the view model that picks the redirect household from the last-visited-household parameter, the local holding the fetched household is named `hoga`, a truncated word that reads like a typo. Rename it to something clear so the redirect logic is easy to follow. Behaviour stays the same.

The code fetches a `Hogar` from `CosmosDb.GetItem<Hogar>`, passing `paramUltimoHogarVisitado.Valor` as both the item id and the partition key. It stores the result in a local called `hoga`. If that household is non-null and not `Borrado`, it becomes `HogarRedireccionar`. The name `hoga` reads like a typo for `hogar`. I could shorten it to plain `hogar`, but that could be confused with other household values in the view model. `hogarVisitado` matches the parameter it comes from and the comment about the last visit, so I'm going with that. It is part of a wider naming cleanup elsewhere, for example `pagado` to `beneficio` and `numeros` to `simbolos`.

The rename touches only this local's declaration, the null and `Borrado` check, and the assignment. Nothing else refers to it, so no other code has to change. Logic is untouched: a null or deleted household still never becomes the redirect target. A test, if one is wanted, should cover three cases: a missing household, a deleted one, and a live one that does become `HogarRedireccionar`.